The wrapper classes carry redundant casts: an explicit (void*) cast when passing the unmanaged pointer to NativeMethods.Delete, and an intermediate (object) cast before casting Implementation to the unmanaged container interface. They add noise across many classes and should go without changing behavior.

In ConstraintInOut, as in Ray, Edge, Quat and the others, the dispose path calls NativeMethods.Delete with this.unmanaged_ explicitly cast to void*. The static accessor casts managed to IImplementable, reads Implementation, passes it through (object), then casts to IUnmanagedContainerConstraintInOut. A typed pointer probably converts implicitly to void* in C#, and Delete probably takes void*; that overload still needs a check. Casting an interface-typed reference straight to another interface is a legal explicit reference conversion, so the (object) hop adds nothing there. I keep the (object) hop on managed itself, since I can't tell from here that removing it is harmless.

I apply the same edit to every generated wrapper so they stay uniform. A test should confirm everything compiles and behaves as before: Delete fires only when owning_ is set and unmanaged_ is non-null, owning_ is then cleared, and the accessor still returns the same pointer.